Our UI test helper that drives forms and auto-answers their modal dialogs has gaps that block new tests for connections, permissions and access-group screens. Tests cannot tell whether a dialog was an error box or a normal message; selecting a grid row fails on screens that fill their grid in the background; and a queued answer that does not fit a dialog crashes the test instead of just being treated as unanswered. I want tests to check which kinds of dialogs appeared, in order, and to select rows that show up a little later. A poorly matched answer should be handled gracefully.

Today `SelecionarLinha` goes straight to `First` over the grid rows and throws if the row is not there yet. frmGrupoAcesso loads its pages on a worker thread and hands them to the grid later, so that lookup probably runs before the data arrives. I will poll with a row-presence check such as `TemLinha`, sleeping 50 ms and calling `Application.DoEvents` so the marshalled grid update can run. The loop stops after 100 tries. If the row is still missing, the existing `First` still throws, which is a clear failure rather than a hang. A fixed sleep before the lookup would be slower on fast screens and still flaky on slow ones.

In the dialog handler, the branch that uses a queued answer assumes the answer fits. A string answer writes into the first `TextBox`, and `First` throws if there is none. A `DialogResult` answer needs a button with a matching result or text, and `First` throws if there is no such button. I will take one answer off the queue, apply a string only when the dialog has a text box, and look up the button with `FirstOrDefault`. If nothing matches, I fall back to the first button and count it in `DialogosSemResposta`, just as when the queue is empty. A side effect is that a mismatched answer is still used up and counts as unanswered. Tests that assert on that counter should keep this in mind.

I also want to record each dialog's title bar in order, since ErroHelper's error boxes are titled "SIA". The FTP tests can then assert that a successful connection test shows a "LANLENOR" box and a wrong password shows an "SIA" one. Those assertions, plus the access-group cycle selecting rows after the background load, pin down the new behaviour.